In the DataGridView clear helper, the parameter is named `setup`. The body then copies it into a local called `meta` and uses both names. Neither name says what the object is, so the method is harder to read and maintain than it needs to be. Callers' view and behaviour must stay exactly the same. Only readability is the goal.

Right now `Clear` takes a DataGridView named `setup`. It returns early if that is null or disposed. Then it aliases it to `meta` and does all the work through that alias: suspend layout, cast `DataSource` to DataTable, clear the grid's own rows when unbound or the table's rows when bound, then resume layout. The alias adds nothing. Readers have to track two misleading names for one grid. I'll rename the parameter to `grid`, update the doc `param` tag to match, and drop `meta` so every use refers to `grid` directly. I'm choosing a plain rename over restructuring, for example with try/finally around Suspend/ResumeLayout or a safe `as` cast. That would change behaviour, and this is meant to be a pure cleanup. The same pass is tidying similar aliases and temporaries in sibling helpers.

The edge cases keep their current handling. Null or disposed grids still return silently. A non-DataTable DataSource still throws InvalidCastException, as the comment says. C# callers passing the argument positionally are unaffected. Any that use the named argument `setup:` would break, so that probably still needs a look. Tests should pin down the existing behaviour: null and disposed input, clearing an unbound grid, and a bound grid keeping its columns and binding after clear.